The main update loop calls its screen handlers and the account save through short opaque names such as t, u, v, bk, at, au, ad, bl and bm. Nobody can tell from these names what each call does. I want the start screen, start menu, languages and credits handlers, and the account save routine, to have names that describe what they do. The game's behaviour must not change.

Right now Start calls main_start.t(). Update calls save.bk() after the global map is built, and it dispatches on status flags: nw_languages_U.at and nw_languages_UA.au, nw_credits_U.ad, main_start_U.u and main_start_UA.v, start_menu_U.bl and start_menu_UA.bm. The U classes run button updates and the UA classes do mouse and raycast checks. One call already reads well, nw_credits_UA.nw_credits_mouse_check, so I'll follow that pattern. The names become main_start_init, account_save, and the *_update and *_mouse_check pairs.

This is purely a rename. Each static method's declaration changes, and every call site has to change with it or the build breaks. save.bk is the widest one. It's called from the victory, end, unit upgrade, commander, hero level-up, account creation and menu switcher handlers, and I need to catch every caller. I'll leave the tutorial and account_create handlers (bb/bc, c/d) as they are for now, to keep the scope bounded. There is no logic to test. A clean compile, plus a project-wide search showing no remaining references to the old names, confirms the rename. A quick play through start, menu, languages and credits covers the rest.